The gateway integration tests leave two paths unchecked. In the stored-card test, a card that fails the Luhn check is refused, but nothing shows that the same member can still store a good card afterwards, so a refusal that breaks later registrations would go unnoticed. In the Google Checkout test, nothing checks the tax rules sent with the order request. A tax belonging to another company division could leak into the request and overcharge buyers without any test failing. Both tests should cover these outcomes: the good card is stored after the refusal, and only the order's own division's tax appears in the request.

Today StoredCard stores a card through the CIM service, charges it through the profile, and deletes it. It then sets the card number to LuhnFails and calls RegisterNewProfile once, recording either "stored" or the last line of the exception message. The Authorize.Net check expects the three trailing results to end with "Card Number is invalid. (code: E00013)". That proves the refusal happens, but not what the refusal leaves behind. If a failed registration left a half-made profile or some stale state for that member, the next real card would fail, and no test would notice.

To cover that, I will put the single attempt inside a loop over LuhnFails and then ValidCard. The same member and the same card object are used for both, and the try/catch that records each outcome stays as it is. This keeps a single code path instead of a copied block, and it makes the order of attempts visible. The assertion gains one more entry, "stored", after the E00013 message. The second registration creates a new profile for the member, so I still need to confirm that the existing finally block removes the member's payment profiles and not just the one profile that was deleted earlier.

The GoogleCheckout test currently places an order, captures it, and refunds part of it. It checks nothing about the tax rules that GoogleCheckoutOrderRequestBuilder puts into the request. The risk is that taxes get picked up by country alone rather than by company division. To pin this down, I will save two CompanyDivisionTaxes rows, both with Country "US" and CountrySpecific true. One belongs to the order's division at 0.08, and one belongs to a freshly generated otherDivision at 0.5, which is far enough apart that a leak is obvious. I then build the request from the order loaded through the data context, passing 0m, "USD", a callback URL and false. I select every gc:default-tax-rule under GoogleCheckoutService.CheckoutSchemaNamespace and join the rate of each with the country-area attribute of its gc:us-country-area. A single joined string shows both a missing rule and an extra one in one assertion.

The test expects exactly "0.0800 ALL". That means one rule, the rate written with four decimals, and a country-wide US area because the tax is country-specific with no state. If the builder formats rates differently or emits a different area element, this is where I will find out. The expected string should follow what the builder is meant to produce, not be bent to whatever it currently does. One more point needs a look: otherDivision is only a random Guid, so if CompanyDivisionTaxes has a foreign key to divisions, the insert will fail and I would need to create a real division row.

For cleanup, the finally block deletes the CompanyDivisionTaxes rows for both division IDs before it removes the order details, orders and products. Otherwise a tax row left over from a failed run could change later runs that share the test division. The inserts open their own connection inside the try, after the earlier using block has closed, so the new con variable does not clash with the earlier one.

The new check is appended as got[6], so the existing indexes from got[0] to got[5] stay as they are. The comment beside the new assertion says the reason plainly: only the order division's tax, applied to all of the US.